Basis function strings built for the generalized exponential and polynomial bases break when the current culture uses a comma as the decimal separator, e.g. Swedish. A base like 2.0 is written with the local separator, and the formula parser then misreads it. Generated formulas should parse identically in every culture.

Here the exponent base and the integer exponent p are turned into text with plain ToString(), and that text is fed to LiteralExpression and Expression. ToString() follows the current culture. For a double exponentBase, a culture such as sv-SE writes a comma as the decimal separator, and the expression parser probably expects a dot, so the basis strings come out wrong. Integer p is less exposed, but negative numbers can also pick up culture-specific sign characters. So I'll format both with CultureInfo.InvariantCulture rather than change the parser or the culture of the whole process.

The sibling polynomial basis has the same j.ToString() pattern, so it needs the same fix. ExponentBasis is worth checking too. A test should switch CurrentCulture to sv-SE, evaluate Polynomial, GeneralizedExponential with base 2.0 and ExponentBasis against known values, and restore the culture in a finally block.